Restarting a run leaves the collectible and vehicle spawners on the previous run's sequence, even though the ground controller resets its own sequence count to zero. Also, after a section is recycled, the allowed z-range still starts at the section being removed. Both should reflect the actual current state.

During initialisation the ground controller zeroes groundsCount and sequenceCount, but it never tells collectibleSpawner or vehicleSpawner. They probably keep whatever sequence they last saw, so the first sections of a new run spawn objects for a later stage. I will push the reset value to both spawners right where sequenceCount is set to zero, before any ground is built. That way the initial sections use sequence 0.

In the recycle path, once the new ground is spawned and UpdateSequenceCount runs, limits are computed from the rear edge of GetCurrentGround(). That current section is the one being recycled, and it is gone at the end of the frame, so the lower bound points at road that no longer exists. I could recompute limits on the next frame, but that leaves a frame with a stale range. Instead I will base limitMin on GetNextGround(), using its road collider's half-depth in the same way, since that section becomes current. limitMax stays tied to the last ground. This relies on a next ground always existing at that point, which probably holds given how many sections are kept. A test should check that the spawners report sequence 0 after a restart, and that after a recycle limits.x equals the rear edge of the section that follows the recycled one.